The doc comment on Entrar in the Dialogos test module explains the es-ES culture wrongly. It says LoginForm1's own setting is undone at the first Await of an Async Load. It should state the real reason the UI handlers see dd/MM/yyyy dates, so future maintainers don't chase the wrong cause.

Entrar logs in and builds an es-ES CultureInfo with ShortDatePattern set to dd/MM/yyyy. Going by its comment, that mirrors the culture LoginForm1 sets, which the test thread takes on. The summary then says this culture "flows into the UI calls" and adds that the form's own setting, made inside an Async Load, is lost at the first Await. That is probably not the mechanism that matters. Handlers reached through Programa.Ui, as in the reflective Invoke a few lines up, probably run in the calling thread's culture because Control.Invoke carries the caller's execution context. So what decides the date format the handlers see is the test thread's culture, not whatever the form did in Load.

I'm only rewriting the summary so it names Programa.Ui and the Control.Invoke context as the reason, and keeps the es-ES, dd/MM/yyyy detail. The body of Entrar stays as it is, so the behaviour doesn't change and no test needs updating. Whether Programa.Ui really goes through Control.Invoke still needs a quick look before I state it.